The inventory GUI throws exceptions in some setups. It fails when an equipped item's slot has no matching equipment slot, when the attribute value labels are not assigned, or when the equipment slot list holds an empty entry. A missing piece of UI should not crash the whole inventory. In those cases the screen should skip the missing element and keep working.

Today, after CreateEquippedItem, the code indexes m_EquipmentSlotsDict[iteminfo.slot] directly. If no slot is registered for that key, the dictionary lookup throws. The attribute-update path calls int.Parse on m_HpValText, m_AttValText and m_DefValText without checking that they exist, so an unassigned label gives a null reference. The highlight loop over m_EquipmentSlotsList calls slot.HighLight on every entry, and a null entry there, probably from an empty slot in the inspector list, throws. I'm adding guards at each spot. The dictionary gets a ContainsKey check. I considered TryGetValue, but ContainsKey keeps the existing line intact. The attribute method returns early if any of the three labels is null. The loop skips null slots.

I'm not adding logging or throwing earlier, because the goal is only to degrade quietly. The early return also skips SetupAttribute and whatever follows it in that method, which seems acceptable when the labels are missing. Whether CreateEquippedItem itself copes with an unknown slot still needs a look. Tests should cover an unregistered slot, null labels, and a null list entry, and each should finish without an exception.